In the bulk report selection form, the four print-option check boxes (other pressure drop, edge fitting/valve, node, path) are meant to show and edit the Print flags of whichever project is picked, and Print saves them. After switching from one project to another, the boxes and saved flags cannot be trusted: one project's choices can show up on, or be saved onto, the other. Each project must keep its own flags. Picking and printing a second project must leave the first project's saved flags unchanged.

Today every change of the project lookup calls EditorsBinding(selectedProject). That clears the DataBindings on all four check edits and adds new ones straight to the picked Project, with OnPropertyChanged updates. Tearing bindings down and rebuilding them on each pick is fragile. While the controls still hold the previous project's values, the new binding or the old one is probably able to push a stale EditValue across, so flags leak between projects. I have not confirmed the exact order of events. Either way the rebind is the weak point.

I would rather bind once. A BindingSource typed to Project becomes the single data source. The constructor calls a parameterless EditorsBinding after LookUpProjectAssignData, before EventsLoad. The selection handler then sets the source's DataSource to the picked project, after loading its pumps. The binding machinery handles the switch: it reads fresh values from the new object, and no binding is ever removed while it still points at the old one. Patching the rebind sequence, for example by suspending the bindings or reading values first, would keep the same churn and is easier to get wrong. The summary comment on EditorsBinding needs a line explaining that the boxes are bound once through this source.

The existing test prints only one project, so it never exercises a switch. I will add a second project with its own pump. The test then picks it in the lookup by ItemIndex 1 and asserts that the node box shows that project's unchecked default. It ticks edge fitting/valve, prints, and dismisses the resulting forms. Then it reloads both projects from the service. The first must still read other-drop false, edge false, node true, path true. The second must read only edge true.